The MissBee class uses single-letter local names (a, b, c) in setAnimatorProperties and setAnimationSpeed. This makes it hard to tell which variable is the animator settings dictionary, which is the enumerator over animation states, and which is the current state. Those methods should read clearly, with local names that say what each value is, in line with the other enemy and food classes that are being tidied the same way. Behaviour must stay exactly as it is: same animator values, same speed handling, same write-back.

In MissBee, setAnimatorProperties builds a dictionary with colCount 8, rowCount 2, fps 20 and mode 0 in a local called a, then returns it. setAnimationSpeed looks for an Animation component in the children. If there is one, it walks it through a UnityScript enumerator called b. It holds each item in c, coerces non-AnimationState items through Boo's RuntimeServices.Coerce, casts the result into a, sets a.speed to 0, and calls UnityRuntimeServices.Update(b, a) to write the state back. The letters carry no meaning, and a is reused for unrelated things across the two methods, so a reader has to trace types to follow the code.

I plan to rename the locals only: dictionary for the returned map, states for the enumerator, current for the item being examined, and state for the cast AnimationState. The same dictionary name is used in Motte, Muecke and Marienkaefer, which keeps these classes consistent. I am deliberately not restructuring the loop, for example into a typed foreach or by dropping the Coerce and Update calls. The explicit coercion can throw for non-state entries, and the Update call writes back through the runtime enumerator. Changing either could alter behaviour, and this task is about readability.

One oddity stays as it is. setAnimationSpeed ignores its speed argument and always writes 0f, and the renaming must not touch that. The existing comments about coercion and write-back should remain attached to the same statements. A test should confirm that setAnimatorProperties still returns those four entries with the same values. It should also confirm that after setAnimationSpeed every AnimationState on the child Animation has speed 0, and that nothing happens when there is no Animation component.